The rules model refers to its dialogs and controls through short `View.` names: the strategy control, the formula player context and window, the formula editor, and the group and match key editors. Other work is adding a `View` name that these short names could pick up, so inside `belviRex.Models` they may no longer point at the UI layer and the project may stop building. Each reference should always reach the intended `belviRex.View` type, and the copy, play, formula edit and key edit commands should behave exactly as they do now.

Inside `namespace belviRex.Models`, several commands build UI objects through partly qualified names. `CopyRulesToClipboardCommand` is a `RelayCommand<View.Controls.StrategyControl>`. `PlayFormulaCommand` creates `View.PlayFormulaContext` and `View.Windows.PlayFormulaWindow`. The formula edit command creates `View.Windows.FormulaEditor`. The key edit commands create `View.Windows.GroupKeyEditor` and `View.Windows.MatchKeyEditor`. These resolve today only because C# looks outward from `belviRex.Models` and finds `belviRex.View`. Once anything named `View` becomes reachable first, it takes over every one of these names. That could be a member of this class, a type or namespace under `belviRex.Models`, or probably something the accompanying changes add. The result is a compile error or a silently wrong binding.

The simplest robust fix is to write the full `belviRex.View...` path at each site. `global::belviRex.View` would be stricter still, but `belviRex.` is enough unless something named `belviRex` turns up under `belviRex.Models`, which seems unlikely. A `using` alias at the top of the file would also work, but it adds another name that can itself clash or confuse readers. Spelling out the namespace keeps each line self-explanatory and changes nothing at runtime: the constructor arguments, `DataContext` and `Owner = Command.MainWindow` stay as they are.

Other places in this file, and probably other files in `belviRex.Models`, may use the same short `View.` form. Those still need a look, and the compiler will point at any I miss. In XAML, view references go through xmlns mappings, so they should not be affected. Testing is mostly a build that succeeds once the new `View` name exists. A quick smoke test should then confirm that copying rules, playing a formula, and opening the formula, group key and match key editors still open the same windows. It should also confirm that cancelling the key editors leaves the rule unchanged.